The level is only lost when a comet hits the city and takes the shields to exactly zero. A UFO abduction can take the last shield without losing the level, and a shield can come back after the loss. Losing every shield, however it happens, should end the level, but not one that is already won.

Today the collision handler flags GameManager.instance.gameLost only when shieldsLeft == 0 right after a city hit. Anything else that lowers shieldsLeft, such as an abduction, never reaches that check. An exact equality also misses a count that goes below zero. The regeneration coroutine checks gameLost and gameWon only before each WaitForSeconds. If the loss happens during the wait, it still adds a shield afterwards. I could add a copy of the check wherever shields drop, but that spreads the rule around. So I'll test shieldsLeft <= 0 once in Update and skip it when gameWon is set. I'll remove the check from the collision handler and have the coroutine check both flags again before it increments.

Comet.DestroyComet must also stop declaring a win when the last comet's hit already lost the level. Tests should cover these cases: an abduction taking the last shield shows the Level Lost Panel. After OnLevelWon, losing the last shield does not. Shields stay at 0 long after a loss. If every comet hits the city, the level is lost, not won.